Several methods in the platform API client still use one-letter or abbreviated local names: `x` in the mod-mapping lambdas, `res` for HTTP responses, `s` for a server DTO, and `m` for a launch-manifest DTO. Reading the mapping code means keeping track of what each letter stands for, and the mapping code is where fields get moved between DTOs and domain types, so a mix-up there is easy to miss. Rename these to descriptive names. Behaviour, public signatures and the wire format should stay exactly as they are. The same cleanup is going on elsewhere in the launcher.

The client maps several DTOs into domain objects through short lambdas and expression-bodied `Map` overloads. The server-summary overload takes `ServerDto s` and passes about a dozen `s.` accesses into the `ServerSummary` constructor in positional order. The launch-manifest overload takes `LaunchManifestDto m` and builds `StructuredLaunchFields` with the mod list projected through `x =>`. `GetServerModsAsync` uses the same `x =>` projection. The refresh call and the analytics install event each hold their `HttpResponseMessage` in a variable named `res`.

The behaviour is fine; the problem is readability. A reader checking that `Endpoint`, `ModCount` or `Signature` end up in the right slot has to keep translating the letters. The same mod projection appears twice, once with a list and once with `Fields.Mods`, and both use `x`, which tells a reader nothing about the element type. Other parts of the launcher are getting the same treatment, such as `psi` in the workshop service and `a`/`b` in the version comparison, so I'm following one convention: name a variable after what it holds.

I'll use `mod` for the projection element, `response` for the HTTP responses, and `server` and `manifest` for the two `Map` parameters. I considered a type-style name such as `dto` for both overloads, but `dto` is already a local in the refresh method. Using the same name for two different shapes would also undo the point of the rename. I also considered moving the repeated mod projection into a helper. I'm leaving that out because it changes structure, and I want this change to be a pure rename that is easy to review.

The edge cases are things that must not move. The null handling stays as it is: the empty-list short circuit in `GetServerModsAsync`, `Dependencies ?? []`, `ExtraAllowlistedFlags ?? []`, the null checks on endpoint and signature, and the hardcoded `DayZServerTags.None`. The two `using var response` declarations sit in separate methods, so they can't collide. The refresh method's `EnsureSuccessStatusCode` still throws before the body is read, and the analytics method still returns `IsSuccessStatusCode` instead of throwing. Since the mod lambda's parameter sits inside the enclosing method's scope, the name `mod` could still shadow a local of the same name in `GetServerModsAsync` or in the manifest `Map`. I'll still confirm that neither scope already has a local called `mod`.

Nothing outside this file needs to change. The parameter names of private static methods are not part of the public surface, and nobody calls these overloads with named arguments from outside. Locals are invisible to callers. The XML doc comments above the two `Map` methods describe behaviour rather than parameter names, so they stay accurate without edits. I'll rebuild to make sure no stray `s.`, `m.` or `res.` is left behind, because the compiler will flag one immediately.

Any existing tests should pass unchanged, and that is the check. If coverage is thin, the useful tests pin the mapping. One would map a server DTO with a null endpoint and one with an endpoint, and check every positional field, including that tags are always None. Another would map a manifest with null dependencies, null extra flags and a null signature, and check that these become empty lists or null as documented. Refresh should throw on an error status and return null when `server` is missing. The analytics call should return false on an error status. Together these would catch a field landing in the wrong slot or a changed null rule, which are the only plausible ways this rename could go wrong.